The kitchen decor script uses names that say the wrong thing. The private helper that swaps the tablecloth texture is named as if it changes the floor. The index used to mark each category's default item as owned is named as if it were a level. The string holding a marker's grandparent object name is called just "result". Anyone reading the table-cycling code would think it changes the floor. Please give these accurate names so the code reads correctly. Behaviour, saved PlayerPrefs keys and what the player sees must stay exactly the same.

The tablecloth cycling in PromeniStoDesno and PromeniStoLevo wraps BrojTrenutanSto within TilingXSto. It then calls PrebaciSlikuPod. The restore path further down, which reapplies the chosen wall and table, calls it too. That helper loads a texture from "MenjanjeSoba/Kuhinja/Stoljanjaci/" into StoMat and sets the tiling from TilingXSto and TilingYSto. Everything it touches is about the table. The name says "floor", and nothing in it handles a floor. That is the naming problem most likely to mislead someone. The wall has its own PrebaciSlikuZid, so the table helper should follow the same pattern and be called PrebaciSlikuSto.

Two local names are also unclear. In the first-run block guarded by "BesplatnoKuhinja", posmatraniLevel is just the constant 0. It is appended to the ZidoviKuhinja, StoloviKuhinja, FrizideriKuhinja and ProzoriKuhinja keys, because item 0 of each category is the default and is always owned, as the comment there says. Calling it a level clashes with the real level gating described a few lines below, so I name it prvaOpcija, "first option". In the blinking-marker loop, rez holds PlaviDugmici[i].transform.parent.parent.gameObject.name. That value is then handed to GameObject.Find to reach the Animator and set "treperiDugme". objName says what it is. The name appears in both the true and false branches, so both need renaming.

I keep this strictly to renames. The marker code calls GameObject.Find three times in a row, and I could cache the result. I could also inline the constant 0 in the key strings. Both would change more than the names. Caching could also read as a behaviour change if a scene ever has duplicate names, and the comment already warns that the name must be unique. Leaving the structure as it is keeps the change easy to review and clearly free of side effects.

The main thing to get right is persistence. The PlayerPrefs keys are built from the variable's value, not its name, so they still end in "0" and existing saves read the same. Texture paths, the "treperiDugme" parameter and the wrap bounds stay as they are.

PrebaciSlikuPod is private, so the only direct callers are in this class: the two Sto direction methods and the restore routine. I'll update all three. Unity can still reach private methods by string, through SendMessage, Invoke or animation events. So I should search the project for the literal "PrebaciSlikuPod" before renaming. If anything uses it that way, it would fail at runtime rather than at compile time. The two locals are scoped within their blocks, so renaming them affects nothing outside.

To check it, the project must compile. Cycling the tablecloth right past the last index should wrap to 0, and going left from 0 should wrap to TilingXSto.Length - 1, each time loading the matching Stoljanjaci texture and tiling. Reopening the room should restore the saved table and wall. On a fresh install, the default items with index 0 should still show as owned under the same key names. Blue markers should still blink when shown and stop when hidden.